The Android media server class and a few renderers have accumulated small code-quality problems that make them harder to read. Inside the media server class, the field holding the EmbedIO server has the same name as the class itself, which is confusing. The class also keeps a separate cancellation token field that adds nothing. A local variable in the URL-building code has a misspelled name and exists only to be returned. Similar leftovers appear elsewhere: unused locals, single-use temporaries and redundant casts. I want these cleaned up without any change to runtime behaviour.

Right now the MediaServer class stores its EmbedIO WebServer in a field called `_mediaServer`. Inside a class that is itself MediaServer, `_mediaServer.Dispose()` reads as if the object were disposing itself. Renaming the field to `_webServer` matches its type and removes that confusion. The field appears in `Active`, in the create path that calls `Stop()` when a previous instance exists, in `Run`, and in `Stop`. All of those change together. The comment in `Stop` mentions the field by name, so its text needs the new name too, or it would refer to a field that no longer exists.

`Run` creates a `CancellationTokenSource` and copies its `Token` into a `_cancellationToken` field. That field is used only to pass the token to `RunAsync`. `Stop` cancels through the source, not the stored token. Reading `_cancellationTokenSource.Token` directly gives `RunAsync` the same token, because a source always hands out the same token. So I can drop the field with no change in cancellation behaviour. The URL helper builds `urlPrifix` (misspelled) only to return it, so returning the interpolated string directly is clearer.

In the other files the same kind of tidying applies. The long-press effect's constructor reads `Element` into a local that is never used. The cast options builder and the audio player's layout params each store a temporary that is used once. In the video renderer, `MainActivity.MainActivityInstance` is cast to `Android.App.Activity` before each `Window` access. That cast looks redundant, which suggests the property is already an Activity type; I should confirm its declared type before removing the cast. The renderer also does an `as` cast plus a null check where the local is never used afterwards, so `sender is VideoPlayer` expresses the same condition.

None of this should change what the code does at runtime. The server still binds `http://*:{_port}` and still picks a fresh port on each create. No new test is needed beyond the existing behaviour. A quick check is that the server starts, `Active` reports listening, and `Stop` cancels `RunAsync` as it did before the renames.